In the XsandOs board form, every drawing routine (the selection-rectangle highlight, both DrawO overloads, DrawX, and the line-segment drawing methods) creates a new GDI+ Pen each time it runs and never releases it. Only the Graphics object is released. In a long game with many redraws and moves, these unreleased pens pile up as GDI handles until the finalizer happens to collect them. That can slow the game or exhaust handles. Each pen should be released as soon as its routine finishes drawing, and what is drawn on screen should stay exactly the same.

Every drawing helper in the Board form follows the same shape. It calls this.CreateGraphics(), builds a Pen with new Pen(color, width), draws, and then calls gr.Dispose(). The Pen is never disposed. The white pen in the branch that erases the last selection rectangle when _LSX != 0 is the same, and so are pSliver, pGreen in both DrawO overloads, pRed in DrawX, and p in the two line-segment methods. Pen wraps an unmanaged GDI+ object. Leaving it to finalization means the handles stay alive for an unknown time. Drawing happens on every move and on key-driven selection changes, so the leak grows with play.

The fix is to dispose each pen right after its last use. I add a Dispose call for the pen next to the existing gr.Dispose() in each method, and inside the _LSX block for pWhite. A using block would handle exceptions more cleanly. But the file already uses explicit gr.Dispose() calls everywhere, and matching that style keeps the change small and easy to check. Switching the Graphics handling to using as well would be a separate cleanup.

Ordering needs care in the second line-segment method. There, the pen is used inside a conditional draw, and after gr.Dispose() a try block records segment ownership on the midpoint node. The pen must be disposed after the last DrawLine and before that bookkeeping. The bookkeeping probably does not touch the pen, but I should confirm that. pWhite is created only inside the _LSX branch, so it has to be disposed inside that branch. If a draw call throws, the pen still leaks as it does today. I accept that to stay consistent with how Graphics is handled.

Nothing outside these methods needs to change, because the pens are all local. A useful test plays a long sequence of moves and selection changes. It should check that the process GDI handle count stays flat instead of climbing, and that the rendered X, O, rectangle and line output is unchanged.